The printer list today comes from the operating system's spooler alone. That misses USB receipt printers that have no driver and printers that are reachable over the network. The list should include printers from each of these places and mark where each one was found. If one place fails to answer, the rest of the list should still come back, along with that failure's error.

PrinterInfo describes a printer, and the other sources will build it too, giving each entry a Source. Before adding USB and network discovery, I want one abstraction that every source implements. Each source then has to state its origin, whether it can run on this OS, and how to list its printers asynchronously. The plan is an IPrinterProvider interface with Name, Source, IsSupported and GetPrintersAsync(CancellationToken), plus a PrinterSource enum with Os, Usb and Network, which doubles as the id prefix. I prefer separate providers that the registry queries side by side over one large platform switch. That way a SetupAPI failure or an mDNS timeout becomes a per-provider error and does not empty the whole list.

Providers that are unsupported on the current OS get skipped. They also throw PlatformNotSupportedException if they are called anyway. The registry still needs a look so it can fan out across the providers, collect the errors, and probably pair a Windows TCP/IP port with the same printer found over the network. For tests I'll use a fixed provider that either returns the printers it is given or throws. The tests should pin down that one provider throwing still leaves the others' printers in the list and surfaces that provider's error.